When a DICOM image is loaded from a file path, the file is copied into memory through a small one-off helper. That is more roundabout than it needs to be. The path should read the file straight into memory, with the same behaviour as now: the image reads only from the in-memory copy and the file is not held open.

Right now the file-name branch of LoadFromContext calls ReadFileToMemory. That helper opens the file with File.OpenRead, copies it through ToMemoryStream inside a using block, and returns the copy. This lambda is its only caller, so the helper adds a method without adding meaning. I can build the stream inline from File.ReadAllBytes wrapped in a MemoryStream and delete the helper. ReadAllBytes opens and closes the file itself. The byte-array MemoryStream clearly starts at position 0, which removes any doubt about where the copy made by ToMemoryStream is positioned; that is probably fine today, but I haven't confirmed it.

The stream branch keeps using stream.ToMemoryStream(). That stream belongs to the caller, so copying it is still the right call. Memory use does not change: both ways hold the whole file. The new stream cannot grow, but DicomImage only reads from it, probably. A test should load a DICOM file by path and check that it converts the same as loading from a stream. It should also check that the file can be deleted or overwritten right after the load, which shows that no handle stays open.